The check that warns about the custom motor repository's state on opening is more roundabout than it needs to be. It should still show exactly one notice when the repository is damaged or was written by a newer version, and nothing when it is fine.

Today `Execute` reads the state from the repository, falling back to `RepositoryState.Ok` when the repository is not a `CustomMotorRepository`. It builds a list, adds the damaged or newer-version text, and calls `projectFileForm?.ShowUpdateNotice` only if the list is non-empty. At most one message can ever go in, so the list and the count check are ceremony. I will branch once on "state is not Ok", pick the resource id (`Damaged` or otherwise `NewerVersion`), and pass a one-element array. That also drops the `System.Collections.Generic` import.

Two things need checking first. The `RepositoryState` enum must have no value beyond `Ok`, `Damaged` and `NewerVersion`, or a new one would silently get the newer-version text. Since I call `projectFileForm` directly rather than through `?.`, the constructor or its callers must guarantee the form is always set. Tests should pin that Damaged and NewerVersion each show their own single localized notice, and that Ok or a non-custom repository shows none.